If a battle is saved while a slowdown skill is active and continued from the main menu more than once, the slowed units probably never get back to full speed. The slowdown should survive any number of save and resume cycles and still end on time.

When a unit is loaded, it rebuilds its timers by wrapping the entry from _string_to_void_method in a new Timer.timerDelegate. That delegate's target is probably the stored delegate, not this unit. A later save then looks timers up by target and method name and probably misses the _reset_speed timer, so after a second resume nothing restores speed. I'll build the delegate with Delegate.CreateDelegate, bound to this unit and the method, so each save finds the timers again.

While I'm here, slow_down takes its percentage from the current speed, so slows compound. It should use _default_speed. The earliest scheduled reset also restores full speed too soon, so pending resets need to be pushed back. The hue path calls hide_hit_effect right away and probably removes a count twice, so I'll end the pending hue timers on the next frame instead.

The test should slow units, leave and continue twice, and check that speed is 100. Once is_slowdown_used clears, it should check that speed is back to 200 after a couple of frames and that no exceptions were logged.